In the mesh writer factory, the private fields have the same names as their types and read like properties (MeshEncoder, CompressionLevel). The MeshWriter constructor also takes PascalCase parameters. This makes the code hard to read and breaks the project's naming conventions. Private state and parameters should follow the usual naming, with no change in behaviour.

MeshWriterFactory stores two readonly private fields. MeshEncoder holds either an MG2Encoder, when ctmEncoderLevel is 2, or an MG1Encoder for any other value. CompressionLevel holds the compression level. CreateWriter passes both to a new MeshWriter. The field MeshEncoder has the same name as its type, MeshEncoder. That is legal, but inside the class it is unclear whether a reference means the type or the field. The PascalCase names also make the fields look like public properties. I'll rename them with the m_ prefix, m_meshEncoder and m_compressionLevel. I'd rather do that than turn them into properties, because they are private, readonly state and nothing outside the class needs them.

MeshWriter's constructor has the same problem, with parameters named MeshEncoder and CompressionLevel. I'll rename those to meshEncoder and compressionLevel. Callers pass arguments by position, so this only matters to anyone using named arguments; those callers still need a check. The logic stays the same: the encoder choice, the MG2 precisions and the pass-through to CtmFileWriter are untouched. A test only needs to confirm that encoder levels 2 and non-2 still produce the same output as before.